A heater zone at full power (255) makes the PWM pulse lookup throw KeyNotFoundException, because the table only covers powers 1 through 254. Full power should drive the heater on for every pulse slot, and mid power should give a proportional share.

The table builder loops a byte counter from 1 while it is below byte.MaxValue, so it fills _TierLevelByPower and pwmTableByPower for 1 through 254 only. Power 0 is handled in GetNextPulse before any lookup, but 255 has no entry, so a zone asked for full power throws. I can't just change the condition to `<=` on a byte counter, because a byte can never pass 255 and the loop would never end. So I'm switching the counter to an int that runs through byte.MaxValue inclusive, and casting to byte only when adding the entries. The existing tier logic steps at most one tier per power, which still holds as the range reaches 255. I'll update the comment to explain the int counter.

For the test, I'll call GetNextPulse ten times on a fresh PWMLookUpTable and count the on slots. Power 255 should give 10 of 10, which also proves there is no exception, and 128 should give 5. This pins both the new upper bound and the proportionality at mid power.